The key-code function's Calc method checks that its argument is a string in a roundabout way. It calls a generic type-check-and-assign helper with a ref variable, sets a separate ok flag, then runs a generic Deconstruct into a second variable before it uses the value. This indirection makes the method hard to read and maintain. I want the string check and the key lookup written plainly and directly. The behaviour must not change: the same results, and the same exceptions for wrong parameter types and unknown key names.

Right now Calc takes par[0].GetRes() and calls __TypeCheckAndAssignForIsMatch<string> to copy it into o_s. On success it sets ok and calls a generic Deconstruct<string> that copies o_s into o_c. If ok is still false it throws InvalidFuncParamTypesException. After that, o_c feeds everything else. For a single character: uppercase letters and digits give their code, lowercase letters give their code minus 32, and any other character goes through lang_spec_keys after ToLower. Longer strings are looked up lowercased in named_keys. It is really just an "is string" test spread over two helpers, two temporaries and a flag.

C# pattern matching does this in one line: if !(o is string key), throw the same InvalidFuncParamTypesException with the same arguments. After that, key is definitely assigned. I'll keep the error path exactly as it is, including the null handling for o.GetType(). I'll also switch the repeated o_c[0] reads to the local ch that already exists. The (uint) casts go away with that. res takes ch or ch-32 directly, which is probably fine since both are non-negative here. I still want to check res's declared type to make sure the implicit conversion compiles.

The exceptions keep the same inputs, now passed key. The ToLower helper for the lang_spec_keys lookup stays. Tests should check that "A", "a" and "5" return 65, 65 and 53. A non-string argument should still throw InvalidFuncParamTypesException. Null should also throw it, because a null o fails the is-string test just as the old helper presumably rejected it. Unknown single-character and multi-character names should still throw UndefinedKeyNameException, and named keys should match regardless of case.